When I read the calibration back from the instrument, the increment combo boxes sometimes stay empty or keep a stale list. This happens when a capacity comes back as the same item that was already selected. This is under Mono. The increment values from the instrument then do not show. After a read, each increment list should always match its capacity, and the read increment should appear.

During the read, the code sets cmbCapacity1–3.Text from readCalibration. Later, after Application.DoEvents, it sets cmbIncrement1–3.Text. The increment lists are probably rebuilt by incrementCalculate from each capacity combo's TextChanged handler. Under Mono, setting a capacity back to an item that was selected before does not raise TextChanged. So the increment list is never rebuilt, probably because something like a New action cleared it. Then cmbIncrement.Text gets a value the list does not contain.

Rather than relying on the event, or forcing it by clearing and resetting the text, I will call incrementCalculate for each capacity/increment pair right after setting the capacities and before the increment texts. That covers both platforms. If the event does fire, the list is built twice, which should be harmless but still needs a check. The GUI test should pin this down: write capacity 3000 and increment 1, click btnNew, then read from the instrument and check that the capacity and increment come back.